PlayFrameAnimation builds each frame's sprite name in a local variable called temp. That variable is first set to an empty string and then immediately overwritten with spriteName. The generic name and the throwaway assignment make the method harder to read. I want it cleaned up without changing which sprite name is produced.

Right now PlayFrameAnimation declares temp as string.Empty and on the next line assigns spriteName to it. It appends num, with a leading "0" when num is below 10. The result goes into mUiSprite.spriteName, then num is incremented and MakePixelPerfect is called. The empty-string initialisation does nothing, and the name temp says nothing about what the value is. I'll declare a single local named frameName, initialise it straight from spriteName, and use it in both branches and in the assignment to mUiSprite.spriteName. I'll leave the concatenation style, the wrap check against endIndex, the padding rule and the comment alone, because this is meant to be a readability cleanup and not a behaviour change.

Nothing outside this method should need to change, since the variable is local. A test, if one exists, should check that "coin" produces "coin07" for 7 and the plain concatenation for 10 and above, exactly as before.